In the floating video window's layout setup, the local variable named `title` holds both the header row and the video area, not just a title. Anyone reading the code can mistake it for the title bar alone. It should be renamed so the code says what it holds, with no change in behaviour.

In FloatingVideoWindowHost the layout builds a TableLayout called `title` with two rows: `header`, then `video` with ScaleHeight. That table is placed in the scaling center cell of `middle`, with edge controls on each side. The variable is really the header-plus-video panel, not a title. The misleading name makes the border and resize logic harder to follow, because `header` already exists nearby as the actual title strip. Renaming it to `headerAndVideo` states what it contains.

This is a pure rename of a local variable. The rows, the ScaleHeight flags, the edge(...) cells and the form.Content arrangement all stay exactly as they are. The only other reference is the TableCell constructed for `middle`, and it has to use the new name. Nothing outside this method can see the local, so no other file needs updating. No new test is needed beyond confirming the project still compiles and the window lays out as before.